Historical data requests misbehave in several small ways. The market-close cutoff is computed from the current clock time instead of from the day, so it lands at the wrong moment. The step meant to fall back one day before close has no effect. Asking for supported bar sizes can trigger plugin-change handling. Loading on demand with no instrument still runs the offline load. The "nothing queued" completion signal can race with replies. All of this should behave predictably, so that date ranges are correct and synchronous callers never hang.

In the download path, `today` comes from `SkipWeekend(DateTime.Now)` and still carries the time of day. Adding `MarketCloseTime` to it lands hours past the real close, so `lastDay` is wrong. I need `today.Date` as the base. Next, `secondDay.AddDays(-1)` throws its result away because DateTime is immutable, so `secondDay` never moves back a day before close. It has to be assigned back to `secondDay`. Both are plain arithmetic fixes. A test should pin down that `lastDay` is midnight of the skipped-weekend day plus `MarketCloseTime`. It should also check that a time before that yields a `secondDay` exactly one day earlier.

`SupportedBarSizes` is a getter, yet it calls `EmitPluginIfChanged`. Going by the name, that probably does more than look something up. A property read should have no side effects. So I resolve the plugin straight from the master account's `HistoricalDataModule` through `GetPluginView(...)?.Plugin`, and the null check after it stays. I also update the summary comment so it no longer names the emit method. In `LoadOnDemand`, `LoadOfflineData` currently runs before the null check on `instrument`. I move it inside the guard, so a null instrument does nothing.

The final `_instrumentsCount.Any()` check decides whether to set `_pendingCompleted` itself. It runs unsynchronized, while replies are probably removing entries from the same collection on other threads. That risks a bad read, or a set that overlaps the reply-side signalling. Wrapping the check and the `Set` in `lock (_instrumentsCount)` makes this one consistent step. That only holds if the reply handlers lock the same object, which still needs a look. The sibling service has the same pattern on `_downloadInstrumentIds`, and I give it the same lock so the two stay aligned. A test should confirm that a call with nothing queued returns without blocking.